Several block behaviours go stale or break after a block is first placed. A door placed before a light is put beside it keeps its old tint, and a fence does not grow a rail toward a block set next to it later. TNT lit near the world's edge fails when its blast reaches past the border, and a TNT lit afterwards may not explode at all. Edits a blast makes to its own chunk are also not reliably saved. Prefabs should follow their surroundings, and explosions should behave anywhere in the world.

When a chunk rebuilds, it only calls `OnBuild` on a prefab whose associated object was inactive. A door or fence that is already active never picks up its cell's new light or its neighbours again. I want `OnBuild` to run on every rebuild, for active and inactive prefabs alike. Then a light put beside a door tints it at once, and a fence's right rail appears when stone lands next to it. That is cheaper to reason about than giving each prefab its own neighbour-change hook.

In `TNTExplosions`, the block-removal step fetches `GetChunkInstance` for each blasted position. Past the world's border that chunk is probably null, so the code throws. The coroutine likely dies with its queue left in a bad state, which would stop later TNT. Returning early on a null chunk keeps the blast clipped at the border. Saving also skips any chunk equal to `lastExplodedChunk`. I'll queue every changed chunk once, guarded by the existing `Contains` check. The world test then needs a stone put in the neighbouring chunk before the snapshot, so the TNT's own chunk is already on disk when the blast's changes go through the queue.

The block tests should pin three things. First, the door's mesh colour equals `Lit` at its cell, and that light has a positive red. Second, the fence's right rail is active after the stone is placed. Third, TNT fused at a corner clears the border block at (0, 21, 0), and a second TNT fused afterwards still leaves air where it stood.